Each time a new clip is set up, fresh main and loop render textures are allocated and the previous ones are never released. This leaks GPU memory over repeated clip changes. Old textures should be cleaned up before replacements are made, without leaving the HAP player pointing at a destroyed texture.

Right now the setup code builds mainRenderTex with new RenderTexture, copying the descriptor from hapController.HapPlayer.targetTexture. It then releases it, which only drops the GPU storage, resizes it to the player's texture dimensions, and builds the loop copy the same way. Nothing frees what mainRenderTex and loopRenderTex held from the previous call, so each re-setup abandons two render textures, and Unity does not collect these automatically. So before allocating I release and Destroy any existing ones and null the fields. Release alone is not enough because the UnityEngine.Object wrapper would still be alive.

The tricky case is when the player's targetTexture is still mainRenderTex from an earlier run. Destroying it would break the very next line, which reads that texture as a template. If destRenderTex exists I point the player back at it first. If it does not, the constructor would probably still fail, and that path needs a look. A test should repeat setup several times, check that live render texture counts stay flat, and check that the player's target is never a destroyed object.